The packet classes refer to their shared base type and their parse-error exception through opaque names, `c_fc` and `c_ck`. Anyone reading packet parsing or key-exchange handling has to look those names up to follow it. They should have descriptive names so the packet hierarchy and its error path read clearly.

`DataBlobPacket` derives from `c_fc`. That base class holds a single byte-array payload and reads it in its constructor through the virtual `c_4a9bcaae`. The key-exchange code in `c_en` also uses `c_fc` as the common type for the init request. Every parse failure here wraps the cause in `c_ck`, which carries a flag, `DisconnectReason.ProtocolError` and a message. So I am giving the base class the name `KexValuePacket` and the exception the name `SshServerKeyExchangeException`.

This is a rename only. I keep the constructor arguments, the messages and the `false` flag exactly as they are. That matches how the many other packet classes (debug, banner, ignore, user-auth and more) already throw their parse errors. In `DataBlobPacket` the call to `base.c_4a9bcaae` still sits outside the try block, so errors from the base parse are not wrapped there. I leave that alone.

Every reference has to move together, including the concrete KEX packets and the files not listed here. A build catches any reference I miss. A parse test should still check that malformed data raises the renamed exception with `ProtocolError`.